Client transform snapshots record too many dirty documents. Any document read between transforms, such as UI reads of game state, gets marked, so the snapshot the server receives differs from what the server marks when it replays the transform. Only documents read while the transform itself runs should be recorded.

Right now the TransformManager constructor sets apiParams.markDirtyDocs to true and leaves it on for the object's whole lifetime. So every document access through apiParams lands in dirtyDocs, including reads made between transforms. When the transform finishes, transform.UpdateApiSnapshot(apiParams.dirtyDocs, apiParams.ids) sends up that whole set. The server marks only what the transform touches when it replays it, so the two sets don't agree. I could clear dirtyDocs just before each run, but reads made after the run and before the snapshot would still slip in. That kind of fix also depends on when the clear happens.

Instead I'll default markDirtyDocs to false in the constructor, turn it on right before run(), and turn it off in a finally block so an exception can't leave it on. addToDocIds stays on throughout, as it is now. The constructor comment needs updating to match. A test should read a document outside any transform, then run a transform that reads a different one. The snapshot should then hold only the second document, and markDirtyDocs should be false again afterwards even if run() throws.